Levelling up is wrong in three ways. An experience gain worth several levels only ever grants one level, leaving experience above the threshold. Past level 100 a level takes 101 experience instead of 100. And when a level-up leaves the bar fuller than it was, the bar just keeps filling, with no level-up shown and no new level number. A big gain should grant every level it covers and show the level-up.

Right now GainExperience adds the amount and then checks the threshold once with an if. So gaining 8 at level 3 with 0 experience stops at level 4 and keeps the excess. Above level 100 the check is Experience > 100, so 100 experience does not trigger a level-up, and the next point leaves 1 behind. Both checks should become loops, with the second using >= 100. Then a large gain keeps subtracting and incrementing until the remainder is below the threshold, which matches the rule the test name now states. Update has its own problem. It fills the bar while LevelBar.value < fNewExpBarValue and treats anything else as the level-up case. If the remaining fraction after a level-up is higher than the bar's current value, it never enters that branch. The level text, the reset to 0 and the LevelUpIndicator are skipped. I'd rather not infer a level-up from how the bar values compare. So GainExperience will record that a level-up happened, and Update will suppress filling until the level-up branch has run and cleared the flag.

The test should cover the exact boundaries. At 101 with 98, gaining 1 gives 99. At 101 with 99, gaining 1 gives 102 with 0. Gaining 8 at 3/0 should end at 5 with 1. After a short wait, the screen should show level 5, the LevelUp image, and the bar at 0.20.